Some local variable names in the Bradavia components are unclear. The list-height helper, for example, calls its layout parameters `params1`, and other components use single letters or misspellings. I want these given descriptive, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

The list-sizing helper sums the measured height of each item into totalHeight. It then takes listView.LayoutParameters into a local named params1 and sets Height to totalHeight plus DividerHeight times Math.Max(0, adapter.Count - 1). It writes the parameters back and calls RequestLayout. The name params1 tells a reader nothing and looks like a placeholder. I want to rename it to layoutParams, which says what the object is. I'm renaming the local rather than inlining listView.LayoutParameters, because repeating the property read would hide that the object is read once, changed, and assigned back.

The same cleanup covers the button `b` in AddButton and the m_FragmentStak field. It also drops the redundant m_Messages alias of messages in the paged dialog. Every reference to these names has to be updated. The compiler will catch any that are missed. Nothing else should change: the divider arithmetic stays the same, including Math.Max keeping an empty adapter at zero. No new test is needed. Existing behaviour, such as the computed list height, should stay identical.